When an admin checks Max for new bot contacts, the message reports a number that can be too high. The same chat arriving on several pages is counted more than once, and chats already added are counted as "new" too. The message should give only the number of new Max contacts that actually appear under "Кто писал ботам" and can be added, so the admin isn't misled.

Today the Max check pages through updates and calls bots.RememberChatAsync for each chat in updates.Chats. It increments an int `found` every time, and the old comment says so: it counts every chat returned across all pages, not distinct chats. So a chat that shows up on two pages is counted twice. A chat that someone has already added as a recipient still bumps the count as well. CheckResult then says "новых собеседников бота — N" even though the list below may show fewer entries, or none.

I'll collect the chat addresses in a HashSet<string> with ordinal comparison instead of a counter. After the existing LoadAsync call refreshes Candidates, I'll count the candidates whose Channel is HubChannel.Max and whose ChatId is in that set. That ties the number in the message to what the page actually shows. Deduplicating by address alone would still count chats that are already added. Comparing against Candidates avoids repeating whatever filtering LoadAsync does. This assumes Candidate.ChatId and BotChat.Address hold the same value, which I should confirm. The message for the zero case now also covers the situation where every chat found was already added. Tests should check three things: a chat repeated across pages counts once, an already-added chat is not counted, and a set with only known chats gives the "нет" message.